The savings module has no reports for pending dues, pending gift issues, purchased weight, or receipts by chit collector, so staff cannot follow up with customers or check collections. These reports are wanted. Each should open with a scheme filter set to ALL and both dates set to the current savings business day.

Each of the new savings report forms needs the same setup on load. The scheme combo is filled from Scheme, leaving out deleted rows and ordered by SchemeOrder then name, with "ALL" first so it carries code 0, and that entry is selected. Both date pickers are set to the latest CurDate in DateSession for ProjectCode 1, which is the savings business day. Copying this into every form's Load handler would spread the scheme query and the DateSession lookup four or more times. So I am putting it in one shared sub in the conset module, next to the existing helpers, and each form passes in its CboScheme, DtpFrDate and DtpToDate.

There is one edge case. When DateSession has no row for project 1, max() returns NULL, so I leave the pickers at their defaults rather than calling CDate on DBNull. The forms then read the scheme code from the text after the backtick. I still need to look at FillComboBox to confirm that "ALL" really produces code 0 there. Worth testing: on open, ALL is selected, and both dates equal the latest savings business day, or stay at their defaults when there is none.